The test for steps eight and nine currently calls ApplyTreeStepEight and ApplyTreeStepNine directly on a thinned view. So it never checks what a user actually does, which is pressing the step buttons in the main window. I want the test to drive the window's real step-eight and step-nine buttons through their callbacks on the window's own view. That way a broken button wiring fails the test.

Right now StepEightStopsAndStepNineLetsItRunAgain builds its view with Thinned(TestData.Slab), which presumably already puts the tree in the stopped state. It then calls the step functions directly. The button callbacks are never exercised, so a wrong callback or a wrong view pointer on the buttons would go unnoticed. I'll create the window with Module1.CreateMainFrm. The GLWindow pointer sits at offset 48 and the button pointers are laid out from offset 8 in 4-byte slots, so eight is slot 7 and nine is slot 8. I load the slab with ReloadOcTreeFile and then fire the buttons through Module1.DispatchCallback with null data.

Since I no longer start from Thinned, I have to reach the stopped state myself. I press nine once so the run state is fresh, then press eight repeatedly until Module1.dbStop is set, capped at 40 presses so a stall can't loop forever. I assert dbStop before going on, because the later face-count comparison means nothing otherwise. After that the assertions keep their meaning. Another press of eight leaves live faces at depth 2 unchanged. Nine clears dbStop and zeroes the kept count and counter at depth 2. A further eight reduces live faces. I'm adding a comment to say this goes through the main window.